In the method that resolves the base URL and remote API versions, the two looked-up communication services sit in one-letter locals, `r` and `p`. This makes the precedence between the root service and the proxy service hard to follow. Give them descriptive names, with behaviour unchanged.

The method first clears `remoteApiVersions`. It then asks the owner's root for a `RestCommunicationService` and, if one exists, copies its `BaseUrl` and `RemoteApiVersions`. Next it asks the owner itself for a `ProxyRestCommunicationService`, which overrides both values when present. After that a later step reads parameters from the service itself. The logic is fine. The trouble is the locals `r` and `p`, which say nothing about where each value comes from. That matters because the order of these blocks decides which source wins.

I'll rename them `rootCommunication` and `proxyCommunication`, so the root-versus-owner lookup is clear at each use. I'm keeping the explicit type declarations rather than switching to `var`, and I'm not merging the two blocks. Their order is the override chain. This is a pure rename of method-local variables, so nothing else in the project needs to change and no test result should change. Existing tests of the override order (root, then proxy, then the service's own parameters) should still pass as they are.